When a player dismisses the in-game controls tutorial while the game is still slowing down to show it, the run can stay slowed afterwards instead of returning to full speed. Dismissing the tutorial at any moment should always restore normal time so the run plays correctly.

The controls tutorial appears in story runs started from GUI_StartGame_Story when the player has not yet completed MenuTutorial.eID.controls. As it shows, Time.timeScale drops below 1. The risk is a timing race: if the player taps btn_ok on GUI_TutorialIngame while that slowdown is still in progress, the slowdown logic may keep running after the tutorial closes. It could then overwrite the restored value and leave the run stuck below full speed. I still need to look at how the tutorial eases time down and back up to confirm where the restore can be lost.

No other file changes here, so this adds a regression test that pins the behaviour down. The test clears the tutorial flag and starts a tier1 story run. It steps until the tutorial exists and timeScale is below 1, then taps ok. After that it waits for the tutorial to go away and steps 200 more frames before asserting timeScale is exactly 1f. The extra frames matter because they catch any late slowdown step that lands after the close.